Steam pipes laid with the pipe cursor on the steam layer (the layer reached with the G key) do not form a working steam network. The drag should lay pieces that open exactly the sides that join them in line. When a new line ends on an existing pipe, that pipe should open toward the new line. Steam from a powered steam plant should then reach every building the pipes lead to, and should travel only through open sides. Today a player cannot reliably power buildings by dragging pipes, so pipe layouts built through the normal cursor don't work.

Several things stand in the way of a dragged pipe line working. The steam layer's grid plane, `logicPlane`, carries no tag, so the cursor probably doesn't treat a hit on it as a place to build. It should be tagged like the grid overlay, as `waterPlane` is tagged for water. In `CursorActionCreateStructure`, each piece gets `AddPipeDir(inletDir, outletDir)`. When the piece already existed (the append case), nothing new is placed beside it. So nothing queues it for a metadata refresh, and its new side is neither drawn nor joined. I'll call `bm.UpdateMetadataNear(placed.block)` only in that case. Fresh pieces presumably get picked up through their neighbours already, so refreshing every piece would be extra work.

On the network side, the `PowerNetworkManager` flood fill currently moves into any structure with a `powerConduit` in a neighbouring block, whatever way the pipe faces. Once the cursor sets real pipe sides, that would leak steam between pipes that merely sit next to each other. I'll keep the fill as it is for non-path structures. When `next` is an `AgentPath`, it must have a path outlet facing `GridData.InverseMove((MoveDir)dir)`, meaning it opens back toward the block the search came from. Connectors and buildings stay unaffected. The `PowerTests` comment saying the pipe cursor sets no pipe dirs becomes stale and needs updating.

The test should drive the real cursor. It hovers the logic plane, drags from the plant's column to one packager, then drags a second line from a second packager that ends mid-run on the first. It asserts `pathDirs` at three points: one open side at each end of the first run and three at the junction. It then adds coal, runs the plant for a few seconds, and checks that both packagers' `progressValueSteam` rise above zero.